Our UI components subscribe to game events through several different holders. Some go through EventArgsPool, some through EventId, some through EventNameEnum, and the controllers fire events through EventName. Some names are also misspelled, such as "Bluprint_ShopExp_Change". Because of this, it is hard to tell that a listener and a trigger refer to the same event, and easy to bind to the wrong one.

We want every event binding in the shop-level item widget to use the project's single shared set of event definitions, with correctly spelled names. Its behaviour must stay exactly as it is today.

Right now UIWeaponShopLvItem binds its handlers with EventBinding attributes that take their identifiers from EventArgsPool: shop level change, shop exp change, rank task status change, rank task award collected, rank upgrade end, language change and game props count change. The "Bluprint_ShopExp_Change" spelling appears twice. Once is on OnShopExpChange and once is in the stack on OnNeedUpdateRedDot, so experience changes refresh both the slider and the red dot. The controller side, BlueprintCtrl, is moving to fire through GameEventDefines, for example Blueprint_ShopExp_Change and Blueprint_ShopLv_Change. Its matching trigger calls should be checked so listeners and triggers agree. A widget that keeps the old holder and spelling may no longer match what gets triggered.

The fix is to point every binding in this class at GameEventDefines and use the corrected Blueprint_ShopExp_Change name. I could add aliases in EventArgsPool that forward to the new definitions. That would keep the scattered holders alive, though, and the point is to have one source. The other widgets are being moved the same way, including UIMainGearBagItem and UIShopInfoWindow. I keep both attributes bound to the shop exp event so the slider and the red dot still refresh, and I keep the stacked multi-attribute form on OnNeedUpdateRedDot. Handler bodies, the PlayerPrefs "LastState" writes and the EventArgsThree<int, bool, double> check in OnGamePropsNumChanged stay as they are.

Event_Change_Language and Event_GamePropsNumChanged also need entries in GameEventDefines, which I still need to confirm. If EventArgsPool ends up unused, it is probably safe to remove once other references are checked. A test should trigger each GameEventDefines event this widget listens to and check that the right handler runs. In particular, one Blueprint_ShopExp_Change should reach both OnShopExpChange and OnNeedUpdateRedDot.